After losing an online fight, a player's 평판 drops, but the rankings still show that player at the 평판 they had when they registered. The rankings should show each player's current 평판 and stay ordered correctly, so players see standings that match their actual fight record.

The current ranking test registers 영희, triggers On_SDW_MSG_REQ, then registers 철수, and expects 철수's row to read " 평판:1000". Since 1000 is just the starting value, the test cannot tell whether the ranking reports the stored 평판 or a default. To cover the real case, I move the SDW request to after 철수 registers, so it applies to him. Then I send FIGHT_RESULT_REG_SEND(0, 1000) for a lost fight and wait with GameHost.Until until Save.mmr reaches 990. Waiting matters because otherwise the ranking request could race the fight result. The server side that stores the fight result and the code that fills the ranking rows probably both need changes so they use the updated value. I still need to check those.

The test should then check four things for every ranking kind: 철수's row shows " 평판:990" next to the unchanged address, the order stays 영희 then 철수, the saved player's own rank reads 1, and the saved dress index is unchanged. The order is the tricky edge. 철수 now has the higher SDW but the lower 평판, so the order shows which field each ranking sorts by. That expectation needs a look against the sort logic before I settle it.